The lobby's Other menu has no working data-transfer entry. Players have no way to see the ID the server issued to their account, so they cannot carry their data over to another device. The takeover button should open a screen inside the menu that shows the account's transfer ID, and back should return to the menu.

Today LLState_Lobby_Other builds its child states from a fixed list: profile, settings, serial, social, Twitter, inquiry, name change, and the story list with its sub-list. The menu handler can only switch to a state that is registered there, so an ID issue screen needs its own child state in that list. I will put it next to LLState_Lobby_OtherNameModify and update the class summary to include it. The screen state is just a thin LLState_Lobby_ChildBase over the screen's location. Its handler fills user_id_text from the owner profile's userUidD12 and binds the footer's back button a frame late.

The menu handler also needs selection events for btn_takeover and btn_name. The test should check four things: the takeover button opens the screen, the header reads "Data transfer", the shown ID matches the server account's userUidD12, and tapping back leaves the menu shown with the ID screen closed.